Map tile requests always go to one fixed public vector-tile service with a placeholder key baked into the request URL. The host cannot point the game at another tile server, such as a local one, or supply its own key.

Right now OSMServer builds each tile request by joining a hard-coded public base address, the zoom/x/y path, the ".pbf.pict" suffix and a literal placeholder key. Because both the base and the key live inside that one expression, nothing outside the class can redirect tile traffic. The rest of the host setup already reads its endpoints from environment variables with loopback defaults, and it offers a tile setting too, so the tile request has to follow the same pattern.

I'll add two public static fields to OSMServer, tileUrl and tileKey, and build the request from them. The default base points at a loopback tile server. I'm using plain static fields, like Resource.BASE_URL, so the host can assign them at startup, and OSMServer doesn't depend on the host's settings class. There is one catch. The base is joined directly to the zoom, so it has to end with "/" and already include the data path. The host's tile setting defaults to a bare root, so the wiring that assigns tileUrl from RAE_TILE_URL still needs a look to make sure the path lines up. A test should check that the requested URL is exactly the configured base, then zoom/x/y with ".pbf.pict", then the configured key.